The SMS editor's contact lookup popup misbehaves in three ways. With a contact that has no business, mobile or home number, column focus keeps jumping and never settles. A lookup that fails and leaves the contact list null throws an exception. Cancelling the popup can fill the field with stale text or null instead of what the user typed. All three should behave sensibly.

The focused-column handler steps focus off a column whose phone number is empty. From bcolWork it moves to bcolCell whenever PhoneBusiness is empty, and the step before it moves focus back to bcolWork. For a contact with all three numbers empty, each focus change fires the next and the chain never ends. I'll add a condition to the Work-to-Cell step: it only runs if PhoneMobile or PhoneHome is non-empty. Otherwise focus stays on Work, and the empty contact simply shows the Work column. I'm not changing the earlier branches, so the only place the chain can stop is Work.

In the lookup method, contactList is bound to gridControl first and then contactList.Count is evaluated before addrOK. A failed lookup that leaves the list null therefore throws on Count. I'll swap the operands so that !addrOK short-circuits first. Binding null is still meant to clear earlier rows.

On cancel, the closing handler reads popupContainerEdit.Tag, which is only set on the Down arrow. It can be null or hold text from an earlier search. I'll use popupContainerEdit.Text, the text currently typed, instead. Whatever still writes Tag probably needs a look to see if it's now unused.

Tests should cover: a contact with all three numbers empty leaves focus on Work; a failed lookup with a null list cancels the popup without throwing; cancelling without pressing Down keeps the typed text.